Two gaps in the remediation service need fixing. First, the HL7 scrubbing sent to the model leaves some phone numbers and names in place: PID-13 and PID-14 pass through, and GT1 segments still expose the guarantor's name and phone. Those should be replaced with the usual redaction placeholders. Second, when the model puts its fix steps on the lines after the FIX_STEPS: key, as a numbered list usually is, those steps are lost and the user sees no remediation steps. Steps written on following lines should be captured as well.

In the redaction routine, PID lines are split on the pipe. Fields 7, 8, 11 and 18 are overwritten with the DOB, phone and account placeholders. PID-13 and PID-14, the home and business phone fields in HL7, are left alone. I add the same bounds-checked overwrite with "[PHONE-REDACTED]" for indexes 13 and 14. A second branch handles segments with a name at field 2 and a phone at field 5, with no digit-run redaction. GT1 does not follow that layout. Its guarantor name sits at GT1-3 and its home phone at GT1-6, so both pass through untouched today. Inside that shared branch, I add a case for lines starting with "GT1" (case-insensitive) that also redacts fields 3 and 6. Writing a separate branch for GT1 would mean repeating the shared handling, so I keep it in place. The length checks protect short segments, the same as the existing ones.

The parser splits the response on newlines, trims each line and matches known key prefixes. Other lines are ignored. FIX_STEPS only feeds ParseNumberedList with the text after the key on the same line. If the model writes "FIX_STEPS:" and then "1. …" and "2. …" on later lines, those lines fall into the ignore path and steps comes back empty or partial.

I track whether the previous line was FIX_STEPS or one of its continuation lines. A line that matches no key while in that state is appended to a buffer with a newline, and the list is parsed again from the whole buffer. Any recognized key resets the state, so EXPLANATION or CONFIDENCE after the steps still parse normally. A new FIX_STEPS line clears the buffer, which keeps the "last occurrence wins" rule. One side effect is that any unrecognised line after FIX_STEPS, such as a trailing note, becomes part of the steps. I accept that because the old rule already ignored such lines. I still need to check that ParseNumberedList splits on newlines as well as inline numbering. A whitespace-only line trims to empty and would add a bare newline, which the list parser should tolerate. The comment on the key rules needs updating to describe this exception.

Tests should cover these cases. For redaction, a PID line with values at 13 and 14, a GT1 line with a name at 3 and a phone at 6, and short segments that must not throw. For parsing, steps all on one line, steps only on following lines, steps split between the key line and later lines, a key after the steps ending the list, and two FIX_STEPS blocks where only the second is kept.